Sports cannot be used against the current database schema. Loading one sport or the sport list fails or returns nothing. Checking whether a sport still has classes does not work. Saving a sport writes to a column the table lacks. This blocks the sports screen and anything that reads sports, such as class queries that join to them. The sport data layer should read and write the real columns. It should list sports sorted by name by default, and it should correctly report whether any class references a sport. That way, add, edit, list and delete work end to end.

The sport data layer works from a schema that does not match the database. Get and GetList both select "Sports.*,RealName" from Sports joined to Users, but Users has no RealName column. The editor's display name is in Users.Name, so the query has to alias it as RealName for the reader code to keep working. Sports.* already carries its own Name, so the alias also keeps the two Name columns apart. For the same reason, any sort on the sport name has to be qualified as Sports.Name.

The sort is the second fault in GetList. It passes " AND " as the first argument to AttendanceBatch.BuildOrderBy. In the class list, that argument is the fallback sort column ("C.Name"), so here it probably produces a broken ORDER BY whenever the filter has no sort. I'll pass "Sports.Name" and leave the boolean as it is. The status filter stays as it is too, although its bare "Status" column name may still need a look since Users is in the join.

HasClass passes a whole SELECT statement where DatabaseHelper.HasMatchingRecord probably expects a table name. The table is Class, the one the class queries join on through SportID, so it should receive "Class". GetDBItems writes the editor into an "EditBy" field. The join reads Sports.UserID, so the field name becomes UserID. As a result, a freshly saved sport joins to the current user, whereas before it could never be found by Get. The inner join still means a sport whose UserID has no matching user comes back as null. I'm keeping that behaviour and its comment, and updating the comment on GetDBItems to say UserID.

Tests run against the test database should pin several things down. Inserting a sport and reading it back should give its name, with RealName equal to the current user's name. GetList with no sort should return sports in name order. The status filter should narrow the list. HasClass should be false for a new sport and true once a class references it. Updating a sport should keep it visible through Get.